The printing-options settings screen has two problems. First, its property grid lists every property of the options object, including base-class plumbing such as key fields and edit flags, which users should not see or touch. It should show only the option's own settings plus Name and Status. Second, when the transaction type changes, the options list reloads and the first row is loaded into the editor on its own. Users never chose that row. Nothing should load until a row is clicked.

Right now both NewRecord and the row-selection handler assign boMain straight to pgdOption.SelectedObject. The PropertyGrid therefore lists every public property the business object inherits. ShowDetails rebinds dgvOptions.DataSource for the chosen transaction type. Binding makes the first row current, so the selection handler runs and loads that record with EditMode set to true. The user lands in edit mode on a record they did not pick.

For the grid I'll use the shared PropertyView helper, the same one the price-group and barcode screens use, rather than marking properties [Browsable(false)] on the base class, which other grids probably rely on. Show keeps the type's own writable declared properties plus the base names I pass, which are "Name" and "Status". I hide nothing extra. It returns the same object, so edits still land on boMain and saving is unchanged. For the listing, I set a blnListing flag around the DataSource assignment and clear CurrentCell afterwards. The handler returns early while the flag is set or when CurrentRow is null. When intTransType is 0 the source becomes null, and the flag covers that case too. If the fetch throws, the flag may stay set, so I should check the catch path.

To test: changing the transaction type leaves the editor as it was with no row current. Clicking a row loads it. A new record shows only the declared settings plus Name and Status, and edits made in the grid still save.